The map area form builds file paths by gluing folder strings to file names with a hard-coded backslash. This covers the pan cursors and the .dbf that is rewritten when a grid row is edited. On platforms where backslash is not a directory separator, those paths point at files that don't exist, so cursors fail to load and attribute edits aren't saved to the shape file. Path building should work regardless of platform.

Today the form starts from AppGeneral.gsFldrImages and appends "\pan_down.cur" when a pan begins and "\pan_up.cur" once the pan has been applied. The grid-row update handler writes the DataTable back with ShapeFileReader.SetDbfTable to sFldrPath & "\" & sFileName & ".dbf", where sFldrPath and sFileName come from Path.GetDirectoryName and Path.GetFileNameWithoutExtension. On a system that treats backslash as an ordinary character, each of these becomes a file name containing a backslash instead of a file inside the folder. The Cursor constructor then probably throws, and the dbf write goes somewhere else. Path.Combine would be cleaner, but the other frmMap_Area parts and frmMap_Info are switching to a literal forward slash, so I'll do the same for consistency. Windows accepts "/" as a separator too, so nothing should change there.

Edge cases: if gsFldrImages or sFldrPath already ends in a separator, the result has a doubled slash. That is probably tolerated but worth a look. Other hard-coded backslash concatenations elsewhere in the project still need auditing. A test should check that the cursors load and that an edited row reaches the .dbf next to the shape file, on both platforms.